In the dynamic load management (DLM) dialog, some local variable names no longer match what they hold, and that misleads anyone reading or maintaining the code. The lists taken from the charging park configuration are called "online" wallboxes and meters, but they are every defined wallbox and meter, with no online filtering. The loop that re-checks saved slaves calls each slave serial "alreadyMasterItem". These names should describe the data truthfully so nobody assumes a filter or role that isn't there. Behaviour must stay exactly the same.

The dialog builder takes _actualChargingParkConfiguration.Wallboxes and .Meters and stores them in allOnlineWallboxes and allOnlineMeters. The comments right above already say "Collect all defined wallboxes" and "Collect all defined meters", and nothing in between narrows them to reachable devices. They feed the master combo box, the meter combo box (after the "No Meter" entry), and the slave checked list, where the current master is skipped. A reader seeing "Online" could reasonably think offline devices are hidden, or go hunting for a filter that does not exist. The later loop over checkedListBoxWallboxSlave.Items reads each item into alreadyMasterItem and checks it if _dataSet_Dlm.SlaveWallboxes contains it. That variable is a slave serial, not a master, so the name says the opposite of what the loop does.

I'll rename these to allWallboxes, allMeters and slaveSerial. I considered adding a real online filter so the old names become true, but that changes which devices users can pick. It would also risk dropping a saved master or slave that is offline right now, and that is a separate decision. A rename keeps every operation as it is: same sources, same order of items, same null check before Contains, same SetItemChecked call.

All three are locals, so the only places to update are their uses in this method: the master foreach, the meter foreach, the slave foreach, and the check loop. I should still search the file for any other use of the old names, since compilation will catch misses only inside the same scope. No test needs new assertions. Existing behaviour checks should confirm that the combo boxes and the checked list fill exactly as before, with the master left out of the slave list and saved slaves pre-checked.